Converting a recipe to its native form and reading a recipe state back into managed objects both pass through helpers with unclear names (wp and wu), so neither the endpoint's native layout nor the per-sector state layout can be read or checked in this file. The log-forwarding and ANSI-string helpers also name the native string type by an unclear name. I want the endpoint written and every sector state read field by field at the documented offsets, with clear type names, so that a recipe round-trips exactly and the recipe state conversions can be pinned down by unit tests.

Today ToNativeRecipe writes the three sectors through ToNativeSector at offsets 16, 28 and 40, but it hands the endpoint to wp. ToManagedRecipeState likewise hands each of the three sector states, 40 bytes apart, to wu and reads only the on flag at byte 120 itself. What wp and wu actually do is unclear from their names. I have to check whether they resolve anywhere, and whether they write and read the same offsets as the managed side expects. ForwardLogMessage and WriteAnsiString take a std.ag pointer, which is also an unclear name for what is the native string object they read from and assign to.

The endpoint conversion should be the exact inverse of ToManagedEndpoint. The layout comment on the native Endpoint struct gives it: the controller address as a uint at 0, the port as a ushort at 4, data at 8, id at 10 and protocol at 12, in a 16-byte struct. I will write a dedicated converter with that layout and call it from ToNativeRecipe in the same place. It does not touch bytes 6–7 and 14–15. Whatever is in them stays there, and that is fine because the managed side never reads them.

For the sector states I will add a reader that matches the 40-byte layout. The time is nanoseconds since 1970 UTC at offset 0, read through GetTimeTicks and divided by 100 to get .NET ticks, then added to a UTC epoch DateTime. Raw azimuth, raw elevation, azimuth, elevation and rssi are single bytes at 8 through 12. The azimuth and elevation on flags are at 13 and 14 and are treated as true for any non-zero byte, just as on_ is at 120. ToManagedRecipeState then calls this reader at offsets 0, 40 and 80.

I am using raw byte offsets rather than marshalling to a laid-out struct because the native types are opaque. They declare only a size and carry no fields, and ToNativeSector and the existing managed readers already work with pointer arithmetic. Keeping to that style makes each converter easy to set against the layout comments. Each comment states its own offsets so the two directions can be checked against each other.

The std.ag parameter type in ForwardLogMessage and WriteAnsiString becomes std.StateBlock. The declaration of that type and every caller must agree with the new name, so I need to look at them. The behaviour of both methods does not change. The note that the ANSI buffer is freed right after assignment still applies.

Tests should cover both directions. One test writes a sample recipe into a 72-byte block with ToNativeRecipe and spot-checks the controller at 0, the port at 4, the second sector's sensor at 28 and the timeout at 67. It then reads the block back with ToManagedRecipe and expects Compare to return 0 and the protocol to survive, since Compare may not look at protocol. A second test fills a zeroed 128-byte block with three distinct sector states whose time is 1.5e9 seconds in nanoseconds. It should show that the bytes land in the right sector and field, that flags of 1 and 0 map to true and false, that the year comes out as 2017, and that an on byte of 2 reads as true while 0 reads as false.